Entities like Imagen expose ID, IDPropertyName and HasOnePropertyID as data contract members. These are read-only values derived from the key, but they get serialized as though they were real data. They should be left out of the contract, while the entity's actual properties stay serialized as before.

In Imagen, ID only returns _iDImagen, IDPropertyName returns the constant "IDImagen", and HasOnePropertyID always returns true. All three are get-only and carry [DataMember]. So the data contract serializer writes them out even though IDImagen already carries the key. Getter-only data members can also make deserialization fail, because the serializer has no setter to call. These are helpers for the ISTEntity interface, not state. I will mark the three instance properties [IgnoreDataMember] instead of just deleting the attribute. That states the exclusion explicitly and matches what the other entities (Rol, Area, Mailing and the rest) are getting.

I will leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone. The serializer probably ignores static members anyway, and changing them is outside this fix. Every entity with the same pattern needs the same treatment. A test should serialize an Imagen and check that ID, IDPropertyName and HasOnePropertyID are absent. It should also round-trip the object and confirm that IDImagen survives and ID still matches it.